The overtake bonus component has a public list field named with the misspelling "overtaked". Across the points code, the overtake multiplier is also held in a field misspelled "mulOverake". These names make the scoring code harder to read and to search, and the public one shows up wherever other scripts reach into the component. The fields should get correctly spelled names. Scoring, deduplication and the periodic trimming must behave exactly as before.

In OnceBonusOvertake, the public list overtakedCarsQueue holds the uid of every NpcDefault that has already been rewarded. A raycast hit inside passHitRange only counts if the uid is not yet in the list, and then the uid is appended. A coroutine wakes every 12 seconds to trim the list. When it holds more than 20 entries it drops the first 10. Otherwise, if it is non-empty, it drops just the first. The field is hidden in the inspector, so serialized scene data probably doesn't depend on its name. Because it is public, though, other scripts may read it, and I still need to search the project for outside references. I'm renaming it to overtakenCarsQueue everywhere it is used, in the Contains check, the Add, the Count and both removal calls. I'm changing nothing else in the logic.

PointsCalculation has the same kind of typo in its private mulOverake field. I'll fix it in the same pass: the declaration, the GetComponent assignment, both null checks, the FinalMultiplier read, and the InputExperience hand-off. This is a pure rename. Adding an alias or a property with the old name would keep the misspelling alive, so I'm not doing that. Nothing about behaviour should change. A quick check is enough: the project compiles, a car passed twice within the window is scored once, and the queue is still trimmed on schedule.